Observer mode is read from different places in the UI. DisableInteractionObserver reads it from a GameStateManager instance, while other screens read other globals. As a result, an observer's panels may not agree on whether they should be locked. All observer checks should come from one shared source so that observers always get a non-interactive UI.

DisableInteractionObserver checks GameStateManager.instace.isObserver twice: once in Start and once in OnObserverComunicatorChange. Both times it sets the CanvasGroup's interactable to false when the flag is true. Related components such as WeaponSelection and ReferencePointSet are moving their observer checks from GlobalConfig.isObserverVS to the static GameManager.isObserver. If this script kept reading the GameStateManager instance, its answer could drift from theirs. It also depends on that singleton existing when Start runs. I will point both checks, and the debug log, at GameManager.isObserver. I will not add a local cached copy, because the change callback exists so that a later toggle is picked up.

The rest of the class stays as it is, including the existing handling when the flag is false. I still need to find any other readers of GameStateManager.instace.isObserver and check who sets GameManager.isObserver. A test should confirm two things. First, an observer gets a non-interactive CanvasGroup at Start. Second, a change raised after startup is honoured.